The helper that builds trigger boxes for gates, collectibles and checkpoints takes a vertical offset argument, but every call passes zero. That adds noise at each call site and suggests a flexibility nobody uses. The comment above the map constants is also misleading. It says all modes run on a single lane at x = 250. In fact the triggers span the full map width, and checkpoints sit slightly off that x. I want the helper simplified and the comment corrected so it matches how maps are laid out. Gameplay and trigger placement must stay exactly as they are.

Right now `Trigger<T>` takes a name, an optional parent, a size and a float `y`. It adds a trigger `BoxCollider` of that size with its center at `y + size.y * 0.5f`, so the box's bottom sits `y` above the object's origin. Every call I know of passes `0f` for `y`: the "Gate" asset, the "Collectible" asset and each checkpoint in the mode builder. So the offset never does anything and only clutters those lines. The fix is to drop the parameter and compute the center as half the box height. With `y` always zero, that is the same value as before, so each collider's size and center stay identical.

I could keep the argument with a default of zero, but that keeps a knob nobody turns. If an offset is ever needed, callers can move the object's transform, which they already do for checkpoints. Before removing it, I'll search the rest of `Scenes`, since it is a partial class, for any other `Trigger` calls that might pass a nonzero value. I expect to find none. If one turns up, it needs its offset folded into a transform position instead.

The header comment also needs correcting. It claims every mode runs on one lane along +z at x = 250 and that driving straight ahead hits everything. What actually guarantees that is the box width, `Size`, which covers the whole 500 m map along x. Checkpoints are also placed at `Lane - 1f + 0.1f * k`, not exactly on the lane. I'll reword it to say the checkpoints, gates and pickups lie along +z and span the map's width, and keep the note about spawn points forming a column with the player's in front. `Size` and `Lane` themselves stay as they are.

This is a refactor with no behaviour change, so a test should check that nothing moved. The Gate, Collectible and checkpoint triggers should still have sizes (Size, 8, 4), (Size, 4, 6) and (Size, 8, 4). Their centers should sit at half their height, their `isTrigger` should be true, and checkpoint positions should be unchanged.